When Whitebeard starts charging the Gura secondary while walking and then releases the movement stick, the body keeps sliding in the last move direction for the whole charge. He should stay put while charging, and the charge test should check that he does.

While GuraCharge is active, no main state runs that would refresh the motor's move direction from the input bank. So characterMotor.moveDirection probably keeps whatever the last walking frame wrote, and the body walks on through the charge even after the player lets go of the stick. The fix is to zero characterMotor.moveDirection in GuraCharge.OnEnter, guarded by a null check on characterMotor. I'm choosing not to copy the input into the motor every tick. The charge is meant to be stationary, and clearing the direction once on entry is enough, because nothing else writes to it during the state.

The existing charge test holds secondary for 7 seconds with no movement, so it can't catch this. I'll set inputBank.moveVector to forward for one Step while pressing secondary, then set it back to zero for the remaining 7f − Step. Then I'll assert that the state is still GuraCharge and that the transform's z position stays below 0.1. The later assertions about the charge FX and the tier-2 GuraRelease stay as they are.